When a master password change fails partway, the tool wipes the stored master password instead of keeping the old one. The database is rolled back to the old password, but the saved setting is now empty, so the next run starts without the old password prefilled. After a failed change, the stored value should go back to the old password so it matches the data.

Both password-change paths wrap their work in a database transaction. In the first path, the registry entry "MasterPassword" is set to NewPassword just before dbTransaction.Commit(). Because that write is outside the transaction, a failure in Commit or earlier leaves the catch block to fix the registry. Right now both catch blocks call RegistryManager.SetValue("MasterPassword", ""). That empties the setting, even though the rollback (done only while the connection is still open) returns the rows to the old password. The saved value and the data then disagree, and the next run loses the prefilled old password.

The fix is to write OldPassword back in both catch blocks, so the stored value matches the rolled-back state. The existing comments describe clearing the value, so they need to be updated too. There is one edge case. If the connection dropped, we skip the rollback and rely on the server to discard the transaction, so the old password should still be correct. I also need to check whether OldPassword in the second path has the same form the registry normally stores, because the comment says the LDAP path stores the value encrypted. A test should force Commit to throw and check that the registry holds OldPassword and not an empty string.